The current-conditions model no longer compiles. Its calls to the mode-to-text helper and to the temperature and pressure converters name these types under the wrong namespace, so the mobile CT3 API fails to build. The build needs to work again so that house mode, set temperature and static pressure still appear in current conditions, decoded exactly as before.

The code sits in API.Mobile.CT3.Model.CurrentConditions. Three places use fully qualified names: the CT2 house mode text goes through API.Mobile.CT3.Model.UnitConverterHelpers.ModeToString, the setpoint through API.Mobile.CT3.Model.UnitConverter.ConvertTemperatureToUI, and static pressure through API.Mobile.CT3.Model.UnitConverter.ConvertPressureToUI. Those names probably do not resolve, because the converter types live directly under API.Mobile.CT3 and not under Model. The inner call to UnitConverterHelpers.CT2CurrentModeToCT3 is unqualified and probably already resolves, which suggests the helper class itself is fine and only the explicit paths are stale. The same kind of fix is needed across the project: stale Model. prefixes on CurrentMode and ClockType, ambiguous page types such as ManagementMortality and ManagementEgg, a namespace path that is being used as a local variable, renamed optional parameters, and renamed TimeFormat members.

I could drop the qualification and write UnitConverter directly, as the inner call does. But these lines qualified on purpose, probably to avoid a clash with a similarly named type or namespace under Model. So I keep the full path and point it at API.Mobile.CT3. The arguments stay the same, including the false flag passed to ConvertTemperatureToUI and the raw value32temp passed for pressure, so behaviour should not change. The main check is a clean build. A useful test would feed known raw setpoint, pressure and CT2 mode values and confirm that the UI values and mode text are unchanged.